When a WMI query against a monitored machine fails, the error panel shows the raw exception message. That text is often cryptic, for example a bare COM or WMI error. Users should see an explanation of what went wrong that they can act on.

Today the error handler sets errorLabel.Text straight from ex.Message, then shows errorPanel. It does this while maincontentPanel's layout is suspended. The order matters. Setting the text first lets errorLabel_TextChanged resize the error panel. Making the panel visible afterwards lets errorPanel_VisibleChanged resize the form. The global status update after that then comes out Critical. I keep that order and change only where the string comes from. The text goes through a helper, WmiExceptionHelper.GetUserFriendlyString(ex), which maps known WMI, COM and socket failures to readable wording. That is better than adding message rewrites inline in this form. The same mapping can then be reused anywhere else errors are shown.

The helper has to handle exceptions it doesn't recognise, probably by falling back to the original message. It must never return null or throw, because that would break the panel sizing. The Infragistics UltraWinToolTip using is no longer needed here, so I drop it. I still need to check that nothing else in the file depends on it. Tests should pin the mapping for common errors such as access denied and an RPC server that is unavailable, and the fallback for an unknown exception.